The scheduler code that writes start and end times to the BIAGENDAMENTOSLOGS table is cluttered. Every time it records a timestamp, it first stores the current time in a shared local variable and only then turns it into the string used in the log insert. That temporary is never used for anything else, yet it is repeated in dozens of places across the Oracle, managed-Oracle and SQL Server branches. This makes the method longer and harder to scan. I want the timestamp handling simplified, with exactly the same times and the same text written to the log.

The method declares three locals together: the strings dataDisparo and dataFim, and a DateTime called data. Every point that needs a timestamp uses the same two-step pattern. It assigns DateTime.Now to data, then assigns data.ToString() to dataDisparo or dataFim. These points are the initial setup, the per-dashboard start inside the e-mail loops, the success and failure log inserts, and the before-and-after stamps around ExecuteNonQuery for the pre-existing command type. The resulting strings are concatenated into TO_DATE calls for the Oracle providers and CONVERT(DATETIME, ..., 104) calls for SQL Server.

The DateTime value is never read apart from the ToString() call on the very next line. It carries no state between assignments. So it adds a line of noise at every site and an extra declaration at the top. I plan to drop the variable and assign DateTime.Now.ToString() straight to the string. I still need to confirm that data is not referenced anywhere else in the method. Removing the declaration will make the compiler report any reference I miss, so the build itself checks this.

A helper that returns the formatted timestamp would be tempting, or I could pass an explicit format string so the text no longer depends on the thread culture. I am deliberately not doing either here. The parameterless ToString() uses the current culture, and the existing comment states that the culture's format must fit what the statements expect. Adding a format string would change the text sent to the database, so this task would no longer be a cleanup. A helper would also hide the call without reducing any real duplication beyond what inlining already achieves. Keeping ToString() with no arguments means every log row gets byte-for-byte the same text it gets today.

Timing has to stay put as well. DateTime.Now is still evaluated at exactly the same place in each block, and nothing can run between reading the clock and formatting it. The dashboard loops keep resetting dataDisparo for each dashboard. As the comment there notes, the log then records when the last dashboard began rather than when the row began. That is current behaviour and I leave it alone. The initial assignment of dataDisparo at the top, with dataFim set to the empty string, also stays. The catch blocks rely on dataDisparo having some value even when the failure happens before a dashboard or command sets it.

No other code should change. The insert statements, the Oracle parameter for the message, the SQL Server AddWithValue call and the connection handling stay as they are. The only edits are the removed declaration and the collapsed assignment pairs in each branch: e-mail with Oracle, managed Oracle and SqlClient; the pre-existing command for all three providers; and the second e-mail path.

A test should pin down that a scheduled run still writes a log row with the same start and end strings as before, in both the success and the failure path. For the pre-existing command type, dataDisparo should be captured before the command runs and dataFim after it, so the end is not earlier than the start. For the e-mail type, the start should reflect the last dashboard processed.